Two bugs in the mission system. First, tapping collect on a mission that is not finished still moves the save on to the next mission. The player skips a mission without earning it. Collecting an unfinished mission should change nothing: the current mission stays the same, no gold is paid, and the panel still shows the same mission.

Second, an empty slot in the exploring party breaks the equipment-progress count. It should simply count as a character with no equipment, so the equipment task still reports the right progress.

In the collect path, once the mission-completion checks are done, the code increments `SaveManager.GameSave.CurrentMission` whenever it is below `StaticData.Missions.Length`. It never asks whether the mission was actually completed. That explains the skipping: calling collect on a fresh village's first mission pushes `CurrentMission` off 0. `collect` already has a `missionComplete` value, so the fix is to gate that increment on it. I leave the `NewMission()` branch and the save/`MissionPanel.Open()` calls where they are, so the panel still refreshes either way.

The equipment progress code counts equipped weapons, shields (`EquipmentID`) and armour across `Charecters`, `CharectersExploring` and `CharectersOnQuests`. It does this twice, once into `total` and once into `total2`. The lambdas dereference every entry. `CharectersExploring` can evidently contain null, probably an empty party slot, so `e.WeaponID` throws. I add an `e != null` check to all six exploring lambdas, in both blocks, so an empty slot contributes nothing. I considered stripping nulls from the list instead, but that would alter save data for a read-only count. Guarding the count is the smaller, safer change. Whether `CharectersOnQuests` can also hold nulls still needs a look. I'm only changing exploring here.

The test should start from `Play.Village()`, open the missions panel, and call `collect()` on the unfinished first mission. It should assert that `CurrentMission` is still 0, that `Gold1` is unchanged, and that the name text still reads "Mission 1 - Humble Beginnings ". It should then add a null to `CharectersExploring` and one warehouse item. `GetProgress` for an equipment task should return 1 rather than throwing.